Restoring a teacher from an XLS backup through the archive-restore window loses or breaks that teacher's pre-ruolo religion services. For a teacher that is new to the archive, the services and their useful-period data are never written, even though the master record is. The save also targets the wrong service tables. Services entered directly in the program have no salary class, and they make the restore fail. After a restore, a teacher should come back with all pre-ruolo services and their useful data, whether the services were imported or entered by hand.

The restore does two things. First it fills NomeClasseStipendio on every ServiziPreruoloReligione row where it is null, choosing between Nomeclasse95 and "ND" from DataInizio. Then it saves Anagrafe and afterwards the related tables. The fill loop selects only on "NomeClasseStipendio is null" and assigns AnnoClasseStipendio straight into a String. Services entered in the program have neither the class name nor the class year, so a null year reaches that assignment and probably throws. Those rows are not meant to be filled anyway, so I'm narrowing the Select filter to also require a non-null AnnoClasseStipendio. I prefer that to a DBNull check inside the loop because it keeps the rule in one place.

The save has a worse problem. DaAnagrafe.Update accepts each row it writes. For a new Anagrafe row, the relation's Cascade AcceptRejectRule then accepts its child service rows too. Those rows stop being Added, and the later adapters see nothing to insert. Changing the relation's rule in the dataset would affect every other caller. Instead I'll set DaAnagrafe.AcceptChangesDuringUpdate to False only around this save and restore it to True in Finally. That way the early Return after a failed Anagrafe save also resets it. The rows are still accepted at the end, but I still need to check that this happens only on success. The inner Try also updates DatiPeriodiPensione, ServiziRuolo, ServiziPreRuolo and CompensiMensiliTotali. These are not the tables the backup carries here, so I'm replacing them with DaServiziPreruoloReligione and DaDatiUtiliPreruolo on DatiUtiliPreruoloReligione.

A test should save a teacher with two pre-ruolo services and their useful data, back them up, delete them, restore through this window and check that both services and their data are back. A second case should include a hand-entered service with no class year and confirm that the restore neither fails nor fills it.